The app's integration tests are named after job numbers: J8_…, J10_J11_…, J5_J6_…, and so on. The main-screen file's header lists its ranges, and comments such as "J20:" and "J21:" sit inside other tests. A reader needs the external job list to make sense of them, and the numbers do not line up. A comment tagged J21 sits in the side-bar test, while the test named J21 covers the intro and coin windows. Test names and comments should describe the behaviour they check, with no job numbers, across both the main-screen and login-side test files. Test behaviour stays unchanged.

Right now every [Fact] in the main-screen test class carries a job prefix. Some are single, like J8_TilesShowStatesPromptDeleteAndDownload and J16_CourseWindowShowsTheServersStudyProcess. Some are merged, like J10_J11_LessonFromTileStoresUploadsAndReturns. The file's opening comment repeats the ranges it covers, "(J8-J16, J19-J21)". The sibling class with the splash, login, account, sync and token tests follows the same scheme, from J1_ through J24_. Each name already has a readable description after the prefix, so the number adds nothing for anyone without the job list. The test runner shows names sorted as strings, so the prefixes do not order them numerically either.

The numbers also mislead in a few places. Inside the J8 tile test there is a comment "J20: the locked and the unpaid tile each play their clip…", but the method called J20 is SingSoundMessagesReachThePlatform and has nothing to do with tiles. Likewise the side-bar test J13 holds a "J21:" comment about the agreement entry, while J21 is the intro and coin windows test. So one number points at two different things. The cheapest fix is to drop the numbers everywhere, rather than renumber them and keep two schemes in sync.

I considered keeping the numbers and moving them into a trait or the class header, so they stay searchable. But nothing in these files uses them for filtering, and the descriptive part of each name is already unique. A trait would just preserve the mismatch somewhere less visible. I'll strip the prefix and keep the rest of each name as is. Merged names like J5_J6_ and J10_J11_ collapse cleanly into one description. The inline comments keep their sentence but lose the tag, and the header comment drops the parenthesised ranges.

One name needs more than stripping. J14_ProfileFiltersNickAndSavesSexAndBirthday sets the TZ environment variable to Asia/Shanghai, and its own comment says the point is a zone east of UTC, where a new user's profile is confirmed with today as the birthday. Without the number, the name hides that the time zone is the interesting condition. I'll rename it ProfileFiltersNickAndSavesSexAndBirthdayEastOfUtc. Then a later test for a zone west of UTC can sit beside it without a clash.

The other test class gets the same treatment in the same pass. That covers the splash, consent, SMS and one-key login, visitor, main-screen update, account, sync, token and FPS tests, so no J-prefixed name is left in either file. Anything outside these files that refers to tests by their J names, such as a runner filter, a script or notes, probably needs a look. I don't know that any such reference exists, and a stale filter would silently match nothing.

No assertion, harness call or phone number changes, so the proof is that the suite still discovers and passes the same number of facts as before. The new names should be unique within each class, which keeps xUnit's display names unambiguous. The renamed east-of-UTC test should still set and restore TZ exactly as it does today. Nothing new needs asserting, since this work is about how the tests read, not what they check.